Three statement types in the SQL script model report wrong arguments. RAISERROR with a variable message such as @msg picks up the severity as its message and shifts the other values. WAITFOR DELAY '00:00:05' gives back only a fragment of the time. SETUSER keeps the trailing semicolon, and a bare SETUSER throws. Rules that inspect these statements need the real message, severity, state, time value and login.

RaiserrorStatement reads all three values from the ".//expression/constant" descendant path. When the message is a variable, that path has no constant for it, so the first constant found is the severity. Severity and State then read the 2nd and 3rd constants, which are off by one. Extra format arguments could also feed into this path. I want each value tied to its own argument position. Message takes only the constant under the first expression, and is empty for a variable. Severity and State take the text of the second and third expression. WaitforStatement uses Word(3, ':'), which splits the quoted time on its colons. I will switch to plain whitespace splitting and trim the trailing semicolon. The extra-separator parameter of Word has no other purpose, so I will drop it. Any other callers of Word still need a look.

SetUserStatement.ToLogin takes Substring(8) of the normalized text. That keeps "';" on "SETUSER 'bob';" and throws on a bare "SETUSER", which has only seven characters. Taking Substring(7) and trimming spaces and semicolons covers both cases. A test should pin ":16:1" and "'Failed %d':10:2" for RAISERROR, "'00:00:05'" for WAITFOR, and "'bob'" and "" for SETUSER.